In the service code that converts platform order products into internal dish lines, several local names are opaque. The spec/property option taken from `p.items` is called `item2`, and the matched portion of a mapped dish is called `unit2`. Both sit beside the outer `item` and `unit` variables, so the conversion logic is hard to follow and easy to misread. The wanted outcome is clearer, descriptive local names with no change at all to behaviour: prices, cookings, portion lookup and error handling must stay exactly as they are.

Inside the loop over `item.propertys`, the code takes `p.items[0]` into a variable named `item2`. When `isStandardType` is set, it copies `uid`, `name` and `realTimePrice + jiajia` onto `unit`. A second pass uses a lambda parameter that is also named `item2` to add every non-standard entry to `unit.Cookings`. Later, after a mapping is found, it looks up `dish?.Portions` by `mInfo.UnitId` into `unit2`. It then checks `dish == null || unit2 == null` and passes `unit2.PortionsId` to `BusinessService.Instance.OrderDish`. The suffix-2 names carry no meaning, and `unit2` looks like a second `unit` when it is really a portion of the dish.

I plan to rename `item2` to `option` in both places, since these entries are property options, standard or cooking. I will rename `unit2` to `portion`, which matches the `Portions` and `PortionsId` names it comes from. Another approach would be to pull these blocks out into helper methods. That would widen the change and risk touching the `_convertDishNoError` fallback path, so I am limiting it to local renames. Before settling on `option` and `portion`, I need to check that neither name already exists as a local or lambda parameter in the enclosing method. A clash would either fail to compile or quietly capture the wrong variable. The first `item2` lives in a block scope and the second is a lambda parameter, so both can take the same new name without conflict. It is worth a quick look that no outer variable named `option` is in scope there.

These are locals only, so nothing outside the method needs to change. Any existing test of the conversion should pass untouched. Such a test should pin down three things: a standard spec's price is its `realTimePrice` plus `jiajia`, non-standard options become cookings at their own price, and a missing portion still triggers the same exception or hand-entered fallback.